When a revision choice button is clicked, the queued chat entry records a history position equal only to the running queue offset. It ignores how many history steps the model already has, so queued edits point at the wrong place in history. The position should count from the current history length.

In the button handler, I build a ModelingChatEntry positionally with a long run of placeholders: empty strings, an empty list, a zero and a false. I also pass active.History.Count in one slot. But the named HistoryCount argument receives only ++queuedPreviewHistoryOffset. So a queued entry's HistoryCount starts at 1 no matter how long the active history is. That placeholder run is what makes this kind of slip easy to write and hard to spot. I'll switch to an object initializer that sets only SentAt, Text, Status and HistoryCount, with HistoryCount as active.History.Count plus the pre-incremented offset.

This relies on ModelingChatEntry accepting init-style construction. It also relies on its defaults matching the old placeholders, especially the role, which was "user" before and is probably the default now. Both need a check.

Where the offset resets is probably tied to DrainPreviewEditQueue, and that still needs a look. A test should pin down the numbering. With a history of N and an offset starting at zero, two clicks should record N+1 and then N+2. The text should be the refinement-free message, and the status should be "Queued".